The level one tutorial hints misbehave around slow motion. When the walk help is closed and the run help comes in, the game snaps straight back to near-frozen time instead of easing down from full speed. If a hint is closed before its slow motion has begun, the game still slows down afterwards with nothing on screen. The run help also slides in, and the star target fades in, sooner than intended. Each hint should ease time down smoothly from wherever it is, and closing a hint should leave the game at full speed.

In Update, while fortimecount is set and Time.timeScale is above 0.1, the ramp subtracts 0.01 from timecount and assigns that to Time.timeScale. timecount is a separate field. When walkhelpclose puts the time scale back to 1, timecount keeps whatever low value the previous ramp reached. So when forcamslow starts the next ramp, the first frame writes that stale value and time drops straight to about 0.1. The existing comment already says timecount is not reset, and that is the cause. I could reset timecount to 1 in every close handler. It is simpler and more robust to derive each step from the live Time.timeScale, so the ramp always eases down from the scale it finds, whoever changed it. The comment by walkhelpclose needs rewording to say this.

The second problem is a slow motion that arrives after its hint has already been closed. forcamslow probably waits and then sets fortimecount, and the close handlers only clear fortimecount. That does nothing if the coroutine fires later. runhelpclose, attc1close and attc2close therefore need StopCoroutine("forcamslow") before they clear the flag. walkhelpclose starts forcamslow by name, and stopping by name only works for coroutines started by name. I still need to check that every other place that starts forcamslow uses the string form, or the stop will silently miss.

Two of the tween hashes spell the key "dealy" where the intent is clearly a 0.8 s delay: the run help sliding in and the fallowstarstarget fade. iTween probably ignores the unknown key, so both start at once. I will correct those two. The remaining "dealy",0.01 entries make no practical difference and I will leave them alone. With the fade now delayed, anything that checked the target's alpha shortly after runhelpclose has to check it later.

The tutorial test should pin down several things. If attc1close is tapped just before the slow motion would begin, the time scale stays at 1. After walkhelpclose, a little over a second in, the time scale is still high, somewhere between 0.8 and 1, rather than collapsed. The run help and attac2 help still arrive and leave, and each close returns the time scale to 1. The fallowstarstarget alpha reaches 1 only after the delayed fade has had time to run.